The four token operations on this proxy (ShareAndGet, CreateActionToken, Revoke and Extend) pass only one flag to the base call and leave the second transport option implicit. Their behaviour therefore depends on whatever the base call does when that option is omitted, which is hard to see when reading the proxy. All four should state both options explicitly, with the second set to false, so they keep one shared, visible transport behaviour. The lead comment should describe that. The using directives should also be tidied.

Right now each method calls base.CallAsync<TokenResultDto> with its argument, the cancellation token and true, then awaits it with ConfigureAwait(false). Revoke passes the bare hash string, and the others pass their DTOs. The comment on ShareAndGet says the four operations share one transport behaviour because each posts its body to a route named after the method. That explains routing, not the flags the calls actually pass. The second option is never stated, so the proxy silently takes whatever the base class uses when it is left out.

I'm passing false as a fourth argument in all four calls instead of relying on that omission. The meaning of that parameter and whether its default differs from false still need a look in the base proxy class. Either way, naming it makes the shared behaviour visible at each call site. The alternative is to change only ShareAndGet, or to leave the calls as they are and describe the default in the comment. Both would let the four methods drift apart, and keeping them consistent is the point. I'm rewriting the comment to say that each call passes the same two flags. The PRIVONOR.Proxy using moves below the System namespaces, which is purely ordering.

A test should check that each of the four operations reaches the base call with true and false for the two flags. It should include Revoke, whose body is a plain string rather than a DTO. It should also check that cancellation still flows through.